The cash desk tests leave several everyday paths untested. These are: resuming a check that was put aside after part of a pack was sold, the search by price narrowing to the typed price, the check totals after a line is removed or a concessional release is abandoned, and the search in the other pharmacies through the company server. The test harness also differs from the program in two ways. A dialog the cashier leaves cancelled still counts as answered. A return's wait dialogs are not shown the way the program shows them. I want these covered so that regressions at the till are caught.

The test class drives the till's dialogs through a result runner. It casts each result to a DialogResult, activates the screen and awaits the test's answer. Nothing then looks at whether the screen was cancelled, so a dialog that the answer leaves cancelled carries on as if OK had been pressed. In the program, a cancelled DialogResult cancels the operation that opened it. I make the runner throw OperationCanceledException when the screen is an ICancelable with WasCancelled set. Without that I cannot honestly test F5 being abandoned. I also update the class comment so it says this.

Returning a check yields TaskResult wait dialogs alongside the ordinary dialogs. Today every result goes through env.ResultRunner. I would rather run a TaskResult itself, so the wait goes through the IWindowManager it gets from IoC, as it does in the program. For that I point IoC.GetInstance at a small subclass of the project's WindowManager for the length of the loop, and reset it afterwards to return null. Its ShowFixedDialog cannot open a WPF window under Mono. Instead it spins until the WaitViewModel reports IsCompleted, giving up after 10000 ms so a stuck task cannot hang the run. The name WindowManager clashes with Caliburn's, so I alias the project's one. The server project's Server type needs an extern alias too. Threading is needed for SpinWait, and Json.Linq for building stock payloads.

The existing pack test sets up a pack of 10 with 5 in stock, adds it, and answers Unpack so that 10 units come out and 3 are sold, for a sum of 30. A second test needs the same starting point, so I move that setup into a private helper that returns the pack. The original test keeps its assertions on top of the helper.

The new tests follow. The first puts the check aside after the partial pack, picks it from the delayed checks list once the list has loaded, and closes it. Afterwards the database should hold a single unpacked lot with 7 units in total, not two lots. The second creates two stocks priced 120.50 and 99.99 and waits for the price search to list both. It then types "99.99", waits for one row, orders 1 and enters it. The check line should carry that stock with quantity 1 and confirmed quantity 1. The third saves an active ReleaseOfConcessional discount type and adds lines of 200 and 100. It accepts the discount type and leaves the prescription dialog without OK, and expects the operation to be cancelled. The check should then be back at a sum of 300, with no discount sum and no discount type, and a DiscountSum change should have been raised. Removing the first line should bring the sum to 100 and the status to "Позиций: 1, к оплате: 100.00".

The fourth test starts the company server on a fixed port and points BaseUrl at it. It adds a user, and signs the login in with that user and password. It loads two stocks as a copy's sync would send them, searches for "аспирин", and expects only the aspirin lot, listed under the pharmacy "Аптека на Ленина". I take that name from the test address setup, which still needs a check.

On edge cases, every answer waits with Until for lists that load asynchronously instead of reading them straight away. The server is disposed by a using block. The IoC override is restored only after the return loop finishes. That ordering still needs a look if the loop can throw midway.